Two local variables in this file have misleading names. In the method that scales a 2D grid up by repeating each cell into a block, the output array is called `threeSigmaC`, which has nothing to do with sigma. In `CreateCumulativeDistribution`, the copy of the input counts is called `yCumulative`, yet it holds the original non-cumulative values. Rename both so each name says what the variable holds, with no change in behaviour.

The upscaling method picks `constant` as `size` divided by the larger of the two grid dimensions. It then fills a new array of `data.GetLength(0) * constant` by `data.GetLength(1) * constant`, copying each cell into a constant-by-constant block. The name `threeSigmaC` suggests a three-sigma statistic, probably carried over from elsewhere in the code. `inflated` describes the enlarged grid that is returned. `CreateCumulativeDistribution` copies `y` into a scratch array and then rewrites `y` in place as a running sum read from that copy. Calling the copy `yCumulative` gets it backwards: the cumulative values end up in `y`, while the copy keeps the original counts. So I'm naming it `originalCounts`.

These are purely local renames. Neither name leaves its method, so nothing outside the file needs to change. I'm keeping the behaviour identical, including how the upscaler handles a `constant` of zero and the `else return null` path. A test should still confirm that upscaling a small grid repeats each cell into its block, and that a cumulative run on something like 1, 2, 3 gives 1, 3, 6.